Resolving a recorded path in the recorder serializer is inconsistent. A missing first step returns null, but if an early step resolves and a later one is missing (for example ":Order:Missing" on a module that has an Order), the lookup throws instead. Callers that try a path expect "not found" to mean null at any depth, so a stale recording should resolve to nothing rather than fail.

The lookup resolves one path step at a time. A step is either a sequence index after '/', a name within the parent's sequence, or a direct child found by name. If the current step cannot be matched, it returns null: an index past the end of parentSequence, a CountBiggerThan check that fails, a missing son, or a missing child. Once the step matches, though, the rest of the path goes to GetObject. The existing comment says outright that a failure further down throws through GetObject. So null-on-miss only holds for the current step. That is why ":Order:Missing" throws while ":Missing" gives null.

The fix is to send the remaining path to TryGetObject instead of GetObject, at all four places: the indexed sequence branch, the ordered enumerator branch, the named son, and the direct child. This method is probably TryGetObject itself, so the recursion just stays on the non-throwing path. I would rather do that than catch exceptions around GetObject, because catching could hide unrelated errors. GetObject keeps its throwing behaviour for callers that want it. I'll also update the comment. The test should check both sides on a fresh module: ":Order" still resolves to the object named Order, and ":Order:Missing" returns null instead of throwing.